Every logic class casts its entity to object before passing it to the data layer's UpdateCommand or InsertCommand, e.g. `(object)hg_pr_nodeuser`. The casts add noise and make the calls look as if a conversion is needed. They should be dropped across the logic layer without changing behaviour.

The node-user UpdateCommand hands `(object)hg_pr_nodeuser`, the table name "HG_PR_NodeUser", and the trans and fbtrans arguments to dal.UpdateCommand. An HG_PR_NodeUserEntity converts to object implicitly, so the cast probably has no effect, provided the parameter is typed object. I plan to drop it here and in the sibling logic classes: Trend, WorkUser, Condition, NodeMail, userPosition, Node, ByMsage, FormAttri, Read_definedValue, Bystander, RENTANEX_MCategory, and the KL_Att, AttPerm and AttFile insert/update pairs. I'll leave the explicit `(Trans)null` and `(FbTrans)null` casts where they exist, because they may pick between overloads.

The risk is overload resolution. If the DAL has an UpdateCommand or InsertCommand overload taking a more specific type, such as a generic or an entity base class, removing the cast could send the call to a different method. I need to check the DAL signatures before removing each cast. The build should still compile, and a test should confirm that an update writes the same columns and returns the same affected-row count as before.